The custom environment piece on the map does nothing today. Injection stores neither the user nor the save factory, so the customization never appears even after the player owns its gift item. It cannot be cleared and plays no effect. It should show its configured prefab once the player owns the item, clear it on demand, and play its particle effect.

At present every method on UpdatingCustomEnvironment is an empty body. Initialize drops the injected User and SaveUserCommand.Factory, Start does nothing, Update never checks ownership, and ClearItem and PlayEffect are no-ops. So the customization object never spawns. I'll store both injected values in m_user and m_saveUserCommand, and call RefreshCustomItem from Start. In Update, I'll instantiate m_configItem.m_prefab under this transform when m_environmentObject is still null and m_user.HasItem reports the gift item's Id from m_configItem.GetGiftItem(). Polling in Update handles an item bought mid-session without relying on an event I'd have to find.

The null check keeps it to a single instance. ClearItem destroys the instance and nulls the field, which matches how UpdatingEnvironment clears its object. The risk is that after ClearItem the next Update respawns the prefab while the item is still owned. That is probably fine, but I need to check what RefreshCustomItem does. PlayEffect uses a null-conditional on the child ParticleSystem, so a prefab with no particles is harmless. The doc comment on m_configItem should say that Update now reads it. Tests should cover: no spawn before the item is owned, exactly one spawn after, and a respawn after ClearItem.